Currency calls across the game name the gold and premium slots through several different, mutually inconsistent type names. I want one wallet whose currencies are set up as data, addressable by position or name, with balances that persist between sessions.

Today the gold helpers in AppManagerGame (addMoney, getMoney, canTheyAffordMoney, spendMoney) pass CurrencyManager.MoneyType.GOLD to the currency manager. Other scripts name the premium slot differently: CurrencyManager.CurrencyTypes.PREMIUM, ShopCurrency.PREMIUM, CurrencyEnum.Premium and CurrencyType.Premium. Those are several spellings for what are really two slots, and they probably do not all resolve to one real type. I could pick one of those enums and bring every caller into line. But I want the wallet to hold an ordered list of named currencies, and a hard-coded enum would drift from that list. So callers address currencies by position instead: 0 for gold and 1 for premium, matching the configured order. Lookup by name stays available where a name reads better.

Behaviour should otherwise hold. canTheyAffordMoney still counts a balance exactly equal to the price as affordable, and spendMoney still returns whatever SpendCurrency reports. Every other caller that passes one of the old type names needs the same switch to an index. A test should pin down several things. Balances are kept separately per currency. Spending more than the balance fails, and spending within it succeeds. Index and name lookups agree. Each balance is stored under its currency name in SecurePlayerPrefs and comes back after an engine reset.